Each reading on the reading report should be shown as a report cell, like the rest of the report. Its words should appear marked as missed, misread or added, with summaries of what was read differently, missed and added. Today a reading row is a plain observable object. Its word cells carry no labels and no spelling information. After a mark review changes a word's verdict, nothing bound to the row's words or summaries updates.

At present `BookReadingRow` derives from `ObservableObject`. When it builds its inline unit cells it sets only `Row`, so a cell doesn't know the expected word it stands for. The loop that applies the mark review's display alignment to each cell only sets the character state (Skipped for Missed, Pending otherwise, and so on). The report's shared cell view model exposes a `ReferenceText`, tags and spelling runs, and the row now has to fill them. So I'll make the row a `ReportCellVm`. Its own init-only `ReferenceText` goes away in favour of the base one. Each unit cell gets `ReferenceText = unit.Expected`.

In the review loop I clear each cell's `Tags` and `SpellingRuns` before filling them, so that rerunning a review doesn't pile up stale marks. If the reviewed kind differs from the unit's original kind, the word is tagged "corrected". Otherwise Missed, Substituted and Inserted map to "missed", "misread" and "added". For a substitution with a known expected word, I add a `RecordingSpellingRow` listing every substitution said for that word across the display. Because `Words` and the three summaries are computed from `MarkReview?.Display`, I raise change notifications for them at the end of the loop. A test should pin down two things: a reviewed substitution yields one "misread" tag plus a spelling row with every misreading, and overriding a verdict yields only "corrected". The other rows' report bindings probably still need checking.